Saving a license inventory fails for keys that come straight from the form. A key row added during an edit has no Id yet, and the save breaks on it. A key left without a password also trips up the save. Users need to add new keys to an existing inventory and leave the password blank without the whole save failing.

On edit, InventoryLicensesService rebuilds inventory.Keys from the command. For each incoming key it takes item.Id.Value, which assumes every key already carries an Id. A key added in the form arrives with a null Id, so .Value throws and the edit fails. I'll fall back to Guid.NewGuid() when Id is null. Existing keys keep their Id and new rows get a fresh one, and that fits the comment's point that the list is rebuilt every time. I could reject Id-less keys instead, but then adding a key during an edit would never work.

Both the create and edit mappings pass item.UserPassword straight to SecretCryptography.Encrypt. A blank password probably shouldn't be encrypted, and Encrypt may fail on null. So when the password is null or empty I'll store it unchanged and only encrypt real values. Tests should cover editing an inventory with one existing key and one new key: the existing Id must be kept and the new key must get a non-empty Guid. They should also check that a null or empty password is stored as given and a non-empty one is encrypted. The LicenseKind mapping in the entity gets a similar null-tolerant change alongside this.